Two chart style problems need fixing. An AxisValueMap created in code, with neither remove nor replace values set, should survive a ToXml/FromXml round trip as an empty map without failing. Applying value mappings to a chart that has fewer series than the style has series styles should map the series that exist and stop, not fail.

The value-mapping pass in ApplyChartValueMappings loops over every series style and indexes chart.Series[styleIndex] directly. When the style defines more series styles than the chart has series, that index runs past the end of the collection, probably throwing before the existing null check on series is ever reached. I prefer guarding the index and yielding null, so the existing null check skips the missing series, over looping to the smaller of the two counts. It is a one-line change and keeps the current flow. Separately, AxisValueMap leaves m_removeValues and m_replaceValues null until something sets them. A map built in code therefore has null lists, which serialization or later code likely trips on. Initializing both to empty lists fixes that.

In the tests, the round-trip test should add a bare AxisValueMap to the first series style of "Sales" before ToXml and still check that the first map's replace value reads "N. Region" after FromXml. The mapping test should remove the second series from the chart, apply the style again, and assert the first series still gets "N. Region".